In the shop, tapping charge on a product that is neither a special growth pack nor an event growth pack does nothing at all. Every product other than the event growth pack should open the charge confirmation popup, so players can actually buy these items.

When `m_dictInfo` is set, `Charge()` opens `PopupConfirmCharge` through `PageMgr.Add` only if `m_byProductType` equals `GP_SPECIAL`. The existing comment says the event type has its own handling, probably opening the growth pack page in the branch that follows. It also says every other type does nothing. So any other product type in the charge data reaches a dead button. That is the bug.

I could add another equality check for each type that needs confirmation. But the code really makes one split: event packs go to their page, and everything else goes to confirmation. So I flip the test to `!= GP_EVENT`. That way new or unlisted type bytes fall through to confirmation instead of silently doing nothing. The `GP_EVENT` path and the null `m_dictInfo` path should behave as before, but I still need to check the event branch after this block. The comment gets rewritten to match. A test should confirm that `GP_SPECIAL` and other non-event types open the confirmation, and that `GP_EVENT` still opens its page.